The paging and DataTable helpers in the connect adapter give wrong results. Page counts drop the last, partly filled page: five rows at two a page report two pages, not three. `Compile` on a DataColumn leaves the caller's column unchanged. `SwithDataBase` returns a command that still points at the old connection. `CopyRows` throws when the source holds real decimals, doubles or floats, and fails when the target table has fewer columns. The connection helpers also have no tests. I want each of these fixed and covered by tests against a real database so the behaviour stays put.

Right now the total page count in `RowIndexInPage` and `UniqRowIndexTotalPages` comes from `Math.DivRem`, and the remainder is thrown away. Rows that fill only part of a page are never counted. The existing paging test reads pages 1 to 3 of five rows and gets "delta" on page 3, yet the reported `TotalPages` would say 2. I'll add one to the quotient whenever the remainder is positive. That is less error-prone than a ceiling formula and keeps the `DivRem` call as it is. I'll also correct the comments that currently describe the truncation as intended. A zero page size still throws in the constructor; I won't change that here.

To test it, the paging test needs the whole page object, not just the names. I'll split the helper into a `Read(page)` that returns the `RowIndexPage<List<CaItem>>` and a `Page(page)` built on top of it. Then one extra assertion can check that `Read(3).TotalPages` is 3 for five rows at page size 2. That case is exactly where truncation and rounding up give different answers.

`Compile` assigns a new DataColumn to its parameter. That assignment is only visible inside the method, so the caller's column keeps its old name and type. It should set `ColumnName` and `DataType` on the column it was given. The test builds an int column called "Old", compiles it to a string "Code" with size 5, and checks the name, type and MaxLength together. `SwithDataBase` returns the command without ever setting `command.Connection`. The test creates a command on an unreachable server, switches it to the fixture connection, opens that connection, and expects `count(*)` to return 5.

`CopyRows` casts every source value to string before converting it. That works only if the source columns were strings to begin with. I'll convert through `ToString()` for decimal, double and float, and pass string values through unchanged. In the branch that copies into a table with fewer columns, the loop runs up to the target's column count. I'll bound it by `RemoveAbove` to match the other path. I'm leaving the existing string-to-number parsing alone, so the test uses values whose round trip it can check: "a", 10.5m, 2d, 1.5f. The test covers three targets: an identical clone, a clone with an extra int column that should come back as DBNull, and a clone with the last column removed that should keep only the first three values.

The connection helpers probably already behave correctly, but they have no tests, so I'll pin them down. `CheckOpenedPort` should see the server's port, which I read from the `DataSource` after the comma in the fixture's connection string. `TryOpenConnection` should succeed once and return false on a connection that is already open. For a closed port it should return false and hand back a `SqlException`; I'll keep the connect timeout short so that case doesn't slow the suite. `ValidateConnectionString` should accept the fixture string and reject an unknown keyword.

Other call sites of these helpers still need a look. Anything that depended on the old page count, or on `Compile` leaving the column alone, now behaves differently. I should check whether any screen or query computed its own extra page to make up for the truncation, because with the fix it would now show one page too many.